The main window's drag-and-drop code no longer matches the helpers it calls. Dragging images out of the preview grid and dragging a folder out of the folder tree label their arguments with names like "internal", "owns lifetime" and "preview". Those names don't describe what the values mean, and they probably don't match the current parameter names, so the window may not build. The drag starts should say plainly whether the source is folders and whether the transfer is a move, with behaviour unchanged.

Both drag starts pass named arguments that describe the wrong thing. The preview-grid drag calls PrepareDragSourceAsync with isInternal: false, and the folder-tree drag passes isInternal: true. Both drags come from inside the app, so that flag is really telling image files apart from folders. CreateTransferDataAsync receives ownsLifetime: true in both drags. Judging by the new reader, which turns a "move" or "copy" drop effect into a bool, that argument is the move intent. The in-process TransferPayload built for the native drag passes isInternal: true in the second position, but the reader builds TransferPayload with the drop-effect bool there. So that slot is the Move flag.

I'm renaming the labels at the call sites and leaving the helper signatures as they are. That way folders, move and Move read correctly. Going back to the old names would keep labels that say nothing true about the values. Every value stays exactly as it is now. Image drags pass folders false and move true. Folder drags pass folders true and move true. The in-process payload keeps true for Move. C# matches named arguments by exact case, so the record's positional parameter has to be written Move, capitalised. The other partial files need the same treatment: the drop handlers call ReadDragPayload with preview: true, which becomes defaultMove: true. I still need to search for any remaining uses of the old names before I'm done.

The first check is that the project builds. After that, a test should pin down a few things. A preview-grid drag produces a payload whose Move is true and whose source is PreviewGridDragSource. A folder drag prepares its source with folders set. Reading the transfer back with defaultMove true still treats a preview drag as a move.